The studio apartment's scene (a_studio) loads as a single blank object. A player who visits or edits a studio therefore gets no room placement zone and no placement or wall-hanging systems, so furniture can't be placed or hung there the way it can in the loft. Studios should load with the same editable room setup the loft already has.

Right now the a_loft registration builds a root object with a Room0Zone child that carries an ApartmentZone with m_Capacity 50. It also adds the PlacementSystem and WallHangingSystem. Further down, a_studio is registered separately as a bare new GameObject("a_studio") with nothing under it. That bare registration is why studios can't be edited. Both are apartment items under Areas/Apartment, so the studio needs the same structure. I could copy the loft lambda into a second registration, but then any change to the room layout would have to be made twice. Instead I'll loop the existing factory over both names, the same way the plaza, beach and loft blank scenes are already registered, and name the root after the scene being built.

The old a_studio line has to go. Otherwise a later RegisterScene call with the same name could replace the full setup or clash with it, depending on how SceneManager handles duplicate registrations. I still need to check that. Studio and loft share the capacity of 50 with this approach. Whether studios should allow fewer items is worth confirming elsewhere. A test should load a_studio and assert three things: the root is named a_studio, Room0Zone has an ApartmentZone with capacity 50, and both systems are present. It should also confirm that a_loft behaves exactly as before.